The menu scene and the vehicles scene each build their three "Offer" buttons with the same hand-written loop. Each button sets the rewarded-video number and then shows the video. Keeping two copies means a fix or tweak to the offer buttons has to be made twice and can drift. I want the offer-button setup shared, with each scene's buttons behaving exactly as they do now.

Right now both scene builders loop i from 1 to 3. Each pass copies i into a local `offer` so the lambda captures the right value, not the loop variable. It then calls `Btn("Offer" + i, dialogue, ...)` with a callback that calls `Set_Rewarded_Video_Num(offer)` and then `Show_More_Rewarded_Video()`. The only differences between the copies are the parent dialogue (`menu.rewrdedDialogue` and the local `offers`) and which object's two methods get called.

I'll pull this into one static helper on the partial `Scenes` class. It takes the parent GameObject, an `Action<int>` for setting the number, and a `UnityAction` for showing the video, so each call site just passes method groups. This is lighter than a shared interface across the menu and vehicles types, which I'd rather not add. The helper must keep the per-iteration copy of i, or every button would set the same number. It must also keep the order: set the number first, then show the video. It should probably live near the other builder helpers in the same file so both partial parts can reach it. It's worth checking whether other scenes repeat the same loop. A test should click Offer1 to Offer3 in both scenes and assert that the numbers passed are 1, 2 and 3 and that the video is shown after each.